The codebase still refers to its shared string comparers and constants through a class named after another vendor's product, and the workbook root element implements an interface carrying that same name. These should follow the project's own Seldavex naming, so the shared constants match the rest of the Seldavex.PowerTools namespaces. Behaviour must stay exactly as it is.

In the custom SQL connection helper, relations are picked out by checking whether their Type contains "text", using the case-sensitive comparer from TableauConstants. They are then grouped by name. When named connections exist, a group is kept only if one of its relations has a Connection value matching NamedConnectionName, again compared case-sensitively. A later check on one relation tests for "text" case-insensitively. All of these comparers come from TableauConstants. The constants class is being renamed to SeldavexConstants, and ITableauFileRootElement becomes ISeldavexFileRootElement. Every call site has to move with them or the build breaks. Beyond this helper, that includes RelationHelper, TableRelationHelper, the Workbook partial class and the search code that uses ParametersName, VariableBegin and VariableEnd.

I keep each comparer exactly where it was. The case-sensitive match for "text" in the relation lookup and the case-insensitive match later are an existing asymmetry, and the table helper has the same one. This is a pure rename, so it is not the place to unify them. I could leave a forwarding alias under the old name, but a clean rename avoids two names for one thing. I should also search for any remaining uses of the old name. Existing tests on relation grouping and named-connection filtering should still pass unchanged, which shows the renamed comparers behave the same.